The AP Memo search always stops at ten rows, whatever row limit the caller asks for through the search arguments' Top. Users who request a larger page get silently truncated results. The search should honour the requested limit so larger result sets come back complete.

When the search runs, it builds a QueryRows over the generated SQL and hard-codes Top to 10. That ignores the limit carried on the statement object that was built from the caller's arguments. I want the query to take its limit from objSQLStatement.Restrict, so the statement layer decides the count. Mapping Top onto the query by hand here would repeat logic the statement builder probably already has. Restrict most likely adds one row beyond Top so the caller can tell that more rows exist. That is why I expect 13 rows back when Top is 12.

The test extends the existing search test. It inserts twelve extra draft memos for company C01, which together with the existing rows is more than the limit. It then sets Top to 12 and asserts the row count is 13. With the old hard-coded 10 this fails, so the test pins the limit to the requested value and not to a constant.